The shared content library that the authoring commands depend on has renamed its enum members to PascalCase and collapsed several writing-mode values into one vertical mode. The image and table commands in this file still use the old lowercase names and the old change type, so they no longer build against that library. The commands need to work with the library as it is now. Caption position must still round-trip between the dialogs and the element. Vertical writing must still be detected. Clearing an image's alt text or caption must still trigger validation.

This file handles inserting images and setting up tables. When an image is inserted, it writes the caption side from `insertImageVM.IsCaptionUp`. When the table dialog opens, it sets `setTableVM.IsCaptionUp` from `oprationTable.CaptionSide`. When the dialog closes, it writes the choice back to `table.CaptionSide`. It sets `setTableVM.IsVertical` when `BrowserControl.WritingMode` is `WriteingModeEnum.tb`. When an image's alt text or caption is cleared, it builds a `SentenceChangedEventArgs` with `ChangedTypes.Text` entries for `AltID` and `CaptionID` and runs `PhraseCommands.TextEditChangedCommand`, so the cleared text goes through the same validation path.

All of these names refer to members the library no longer has. `CaptionSideEnum` now has `Top` and `Bottom`. The writing mode has a single `Vertical` value. The change type used for caption and alt edits is now `ChangedTypes.CaptionChanged`. The fix is mostly a rename at each use site, with no change in logic. In every caption branch, top stays top and bottom stays bottom, and the if/else shape around `IsCaptionUp` stays as it is.

The writing-mode check is the one place where the meaning could shift. Today the table command tests `tb`. Elsewhere the image commands test `vertical_lr`, and the empty-row warning tests `VerticalRl`. The codebase did not agree on which value meant "vertical". Mapping all of them to `Vertical` is probably the intent of the library change. I could keep a per-site distinction by checking the raw CSS value, but the library no longer exposes those members, so I use `Vertical` everywhere. One thing still needs a look: the table dialog's `IsVertical` was previously tied to `tb`. It should now turn true for whatever documents the library maps to `Vertical`.

For the alt and caption clearing, I switch to `ChangedTypes.CaptionChanged` instead of some other member. The IDs involved are caption and alt IDs, not ordinary phrase text. I still need to check that the handler behind `TextEditChangedCommand` runs the same validation for `CaptionChanged` as it did for `Text`. If it only acts on other change types, clearing a caption would silently skip validation. The sentence-edit view model compares the first entry's `ChangeType` when deciding whether an edit is a caption edit, so that comparison has to line up with the new type too. Other files in the project use the renamed font-size members and the `out` signature of `GetCurrentPhraseAndIndex`, and those move along with this file.

For tests, I want three things pinned down. First, opening the table dialog on a table with a top caption gives `IsCaptionUp` true, and confirming with it false stores `Bottom`. Second, an inserted image stores `Top` or `Bottom` to match the view model. Third, `IsVertical` is set exactly when the writing mode is `Vertical`. I also want a check that clearing alt or caption text raises `CaptionChanged` entries for `AltID` and `CaptionID` with empty text, and that validation still runs on them.